When a record is rebooked under a different parent (for example, a street moved from Aachen to Bonn), the identifier paths of its documents, and of the documents below it, should follow the new location. Today this fails when the path column comes from the table's query rather than the base table itself, leaving documents filed under stale paths.

Right now, reading the new identifier path after a rebooking runs a SELECT of TI.BezeichnerPfadFeld straight FROM TI.Tabelle. For a table like the streets, the path is computed in the configured SQL by joining in the parent's name. It is not a physical column. So the query fails or finds nothing, PfadNeu ends up empty, and the loop skips updating. I'll wrap TI.SQL as a subquery aliased t_Pfad and filter on TI.SchluesselFeld there. This works for both cases, because the key field has to be a column of the query as well. Querying the base table and rebuilding the path in code would duplicate logic the configuration already holds.

A second issue sits in how I connect to the mother data source. I pass TIMutter.DatenQuelle as the ref Name. The comment I'm adding says DatenQuelleVerbinden only connects when the name differs, so passing the same name probably leaves DBMutter unconnected. Starting Name as empty forces a real connection. The same initialisation exists in another DatenQuelleVerbinden wrapper, so that one needs the same fix. A test should rebook a street to another town and check that its document's path and the one beneath it are updated. The town's own document must stay unchanged, and read-only mode must rebook nothing.